Registry access in the app leaks key handles. Opening our settings key under Software, or reading and writing the browser emulation feature key, leaves handles open that nothing ever closes. Every registry handle we open should be released once it is no longer needed.

Today LocalMachineReadKey, LocalUserWriteKey and LocalUserReadKey chain two opens: they open "Software" and then open AppRegistName under it. The intermediate Software key is never kept in a variable, so its handle is never disposed. The handle lingers until finalization, and each property access adds another one. The fix is to hold Software in a using block and return only the AppRegistName subkey from inside it. In .NET, a subkey gets its own handle, so closing the parent should not invalidate the returned key. The returned key belongs to the caller. Whether callers dispose it still needs a look. Any null handling inside the OpenSubKeyRead and OpenSubKeyWrite helpers is unchanged by this.

The same pattern appears elsewhere. BrowserEmulationCheck never closes the FeatureBrowserEmulation key it opens. The code that sets the emulation level calls CreateSubKey and also never closes the result. Both need a using block. In BrowserEmulationCheck, appVersion has to be declared as int? outside the block so it stays available after the key is closed. Both the early null return and the exception path still release the handle. A test should confirm that the key returned by each property can still read and write values after the Software key has been closed.